The end-to-end test harness can only start a phone against the default backend. Tests that need their own server, such as one where new accounts wait for an administrator's authorisation, have no way to point a phone at it. Tests also cannot later see which identifier and password a signed-up phone got. Phones started fresh or reopened should be able to target a given server address, and each phone should keep its signed-up credentials so tests can log in or check them.

Today the phone test wrapper starts the app process with a data folder and nothing else. Its constructor calls Backend.Ensure, builds the start info with redirected output, and launches. The app therefore always talks to whatever address it has by default. The new account tests start a separate server and need the phone to use it. Fresh and Reopen only take a name or a data folder, so there is no way to say which server to use.

I will pass an optional server URL through Fresh and Reopen into the constructor. When a URL is given, I set ZALTAZO_URL to it and ZALTAZO_SIGNALR_HOST to its authority (host and port) in the child process's environment. Environment variables fit here because the phone runs as a separate process. When no URL is given, nothing changes, so existing tests keep working.

The constructor still calls Backend.Ensure even when a server is given. That probably does no harm, but it is worth checking. Whether the app actually reads these two variables is outside this file and still needs a look.

I also add a settable Account tuple holding Identifier and Password. Users.Register fills it: it reads Password right after CreatePasswordCommand, and Identifier once the phone reaches LoginProfiles2. Register also gains a server parameter that it passes on to Fresh.

A test should check two things. A phone started with a URL reaches that server, for example the authorisation test against its own server. Register should leave a non-empty identifier and password on the phone.